When the system wizard builds a system around a catalogue outdoor unit that has no data table of its own, such as MU-8A, lookup of COP/EER and similar parameters fails with "Unit model is invalid". The system then has no performance values. Such outdoors should be served by the table for their size, so systems like CS-71A plus CS-56A on MU-8A get their COP and EER.

Today the table lookup filters the parameter's collection for the set whose key contains the unit model exactly. It takes SingleOrDefault and throws an ArgumentException when nothing matches. The catalogue outdoors from the range, MU-8A for example, never appear in those keys. The tables are named by size instead, like 8HP, or by size plus series, like 8HP6N. So a valid system in the wizard throws at lookup and ends up with no COP or EER. I'd rather not add every catalogue model to every UnitsSet, because that duplicates data the HP lookup already holds. Instead, when the exact match yields null, I fall back to the outdoor's horsepower. I get it from TALVATOData.getOutdoorHP, format it invariantly, and append "HP".

The fallback first tries a key containing that exact size name. Where the parameter has no plain-size table, it tries a unit name that starts with the size, which catches 8HP6N. I use an ordinal prefix comparison. One edge case: if a model's HP is unknown, the formatted size probably matches nothing, so the lookup returns null and the original exception still fires. Another: if several series tables share a prefix, SingleOrDefault throws, which is better than picking one silently. A test should pin down that CS-71A and CS-56A on MU-8A give a capacity ratio of 56.7 with COP and EER above zero.